The stair dimension calculations are hard to read and review. The ceiling, floor, perimeter and wall formulas keep their intermediate values in locals named num, num2 through num7. A reader cannot tell the ceiling height difference from the sloped length, or the triangle under the stairs from a side wall's area, without re-deriving the geometry. The same kind of cleanup is under way across the other room-shape dimension classes. I want the stair calculations to read the same way, with names that say what each quantity is. No computed value may change.

The stair calculations work out several geometric pieces per ceiling type, and each piece sits in a local called num, num2 and so on. In the sloped-ceiling area I take the absolute difference of TotalRise + TopHeight - BaseHeight and use it as one leg of a right triangle with StairLength. The result is multiplied by StairWidth. The sloped perimeter computes the same hypotenuse, adds StairWidth and doubles the sum. The floor calculation adds up the tread widths and overhangs for NumOfRisers - 1 treads, adds TotalRise, and multiplies by StairWidth. The second perimeter-style method takes the hypotenuse of TotalRise and StairLength, doubles it and adds twice the width. CalcW is the hardest to follow. It computes a triangle under the stair line, a base wall rectangle and a top wall rectangle, then combines them differently for the flat, STEPPED and SLOPED branches. num4 is even reused with a different formula in two branches.

The formulas are fine. The problem is only legibility. The comments already describe the meaning ("difference between the two ceiling ends", "the triangle under the stair line", "ceiling height over the low end"), but the names carry none of it. So I rename each local after what the nearby comment or the formula says it is. The height difference becomes ceilingHeightDiff. The hypotenuse becomes slopedLength. The floor sum becomes floorLength. In CalcW the names are stairTriangleArea, baseWallArea, topWallArea, sideWallsArea, lowEndCeilingHeight, ceilingTriangleArea, and sideWallArea for the single wall that the sloped branch doubles. Keeping sideWallsArea (plural, already doubled) apart from sideWallArea (one wall, doubled at the use site) matters here. Otherwise the factor of two would look wrong to a reviewer.

I could pull the repeated hypotenuse into a shared helper, since both sloped branches compute sqrt(stairLength² + ceilingHeightDiff²). I could also restructure CalcW so each branch returns directly. I'm not doing either. The sibling classes getting the same treatment keep their expressions inline and only rename, for example halfSpan, rafterLen and slopeLen. Matching that keeps every file's review down to "names only, arithmetic untouched". It also avoids any chance of changing the order of floating-point operations.

Edge cases are about preserving exact behaviour rather than new handling. Math.Abs must stay on the height difference so either end can be higher. The NumOfRisers - 1.0 factors stay as they are. The order of terms in each sum stays the same, so double results are bit-identical. Branches where ceilingType is null or not one of the listed strings fall through untouched. Because the two num4 locals live in separate if-blocks, naming both sideWallsArea is legal C# and reads consistently.

Nothing outside these private methods depends on local names, so no callers change. The other dimension classes are being renamed in the same sweep. Anything beyond what I'm touching here still needs its own look rather than an assumption that it's done.

A test should pin the outputs before and after for representative inputs. That means one case per ceiling type (flat, STEPPED, SLOPED) in the area, perimeter and wall calculations, including a SLOPED case where BaseHeight exceeds TotalRise + TopHeight so the absolute value is exercised. The floor calculation also needs a case with a nonzero TreadOverhang. Exact equality of the doubles is the right assertion, since the change is purely a renaming.